On the health-conditions data class, inserting, loading or deleting antecedents, diagnoses and recommendations works the first time on an instance. Later calls on the same instance go wrong. dcInsDatos and dcSelFechas are reused across methods and calls, and each call adds parameters on top of the ones left by the previous call. Depending on the provider, this leads to duplicate-name errors or values bound to the wrong placeholders. A user who adds several antecedents, or deletes one and then reloads, should get correct results every time. The same pattern in sibling data classes needs the same fix.

Every method in this group follows the same steps. It checks the permission through Motor.Seguridad.Permiso, assigns a new CommandText to a shared command, and builds the placeholders inline with Motor.CrearParam. Then it executes the command or loads the data. The three Insertar methods and the three Eliminar methods share dcInsDatos. The three Cargar methods share dcSelFechas, which fills dsPrincipal through daDatosFecha. CommandText is replaced on each call, but nothing resets the command's Parameters collection.

CrearParam takes the command as an argument and returns the text that gets spliced into the SQL. It probably adds a parameter to that command's Parameters collection as a side effect; I should confirm that in Motor before relying on it. If it does, the second InsertarAntecedente call on an instance leaves the command holding six parameters for three placeholders, and three of them repeat the names CODREGISTRO, CODCONDICION and ANTECEDENTE. Moving from an insert to EliminarAntecedente leaves two unrelated parameters beside CODREGISTRO. Some providers reject duplicate names. Others bind by position and would pick up stale values. Either way, the first call on an instance hides the bug, which explains why it only appears on repeated use.

My fix is to clear the collection at the start of each method, right before CommandText is assigned. I place it after the permission check, so a refused call leaves the command as it was. There are other options. I could build a fresh command per call, but dcSelFechas is probably wired to daDatosFecha, which Motor.CargarDatos uses, so swapping it out would break that link. I could clear after execution, but an exception during execution would skip that step and leave stale parameters for the next call. I could make CrearParam clear the collection, but it is called several times for one statement, so it cannot know when a statement starts. Clearing once at the top of each method is local and explicit, and it does not depend on how the previous call ended.

The same pattern appears in the sibling data classes that share dcInsDatos and dcSelFechas: the emergency equipment inventory, the occupational disease diagnoses, the hazards on goods acquisition, and the support group civil groupings, equipment and duties. They get the same line in every method that builds parameters on a shared command. I still need to check the rest of this class for other writers to these two commands, such as update methods or the main record's insert and select, since any one I miss would leave parameters behind for the next caller. I also need to confirm that the audit entry written after each delete does not reuse dcInsDatos with its own CrearParam calls.

Some things stay as they are. The LEFT JOIN in the diagnosis load still returns DBNull in DESCRIPCION for unmatched CIE10 codes. Deletes still log even when no row matched. The methods still cannot safely run interleaved on one instance, because they share one command. Clearing fixes sequential reuse only, not concurrent use.

A test should take one instance and call InsertarAntecedente twice with different values. It should then check that each statement carried exactly three parameters and that the second row holds the second set of values. It should also run an insert followed by EliminarAntecedente and check that only CODREGISTRO is bound, and run EliminarDiagnostico followed by CargarDiagnostico and check that the load filters by the given CODCONDICION. Repeating a Cargar call with a different oCodCondicion should return that condition's rows, not the earlier one's.